In every place that unpacks a reply once the server version is 311 or higher, the value passed as the second argument to ConfigUnPack sits in a local variable, and that variable has a different name in each file: theSalt here, and elsewhere tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash or tmpEU. Several of these names suggest something the value is not. A reader can't tell that all these blocks do the same thing. I want one consistent, accurate name for this value everywhere, with no change in behaviour.

In this file, three separate places handle a reply the same way when m_LastWelreZoVersion is at least 311. Each declares an empty string local called theSalt. If RemoteSCADAHostingName is set, that local takes the result of ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). If not, it takes oc.BaseInstanceID(). The local is then passed as the second argument to ABFunctions.ConfigUnPack, inside a try whose catch handles a failed unpack. The other files repeat this pattern against their own connection objects (theNetObj, oIOPCWCF, WelreZo, objOpcWCF, theFENREVEL, wcf, OPCWCf, objOPCWCF). Apart from the connection object, the only difference in these steps is the name of the local.

The problem is readability, not behaviour. Names like thePassword, strStarUser, tmpEU or aCurrentHash describe something other than what the variable holds. The mix also hides the fact that these blocks are copies of one idea. I am settling on instanceID everywhere, because in the direct-connection branch the value is literally BaseInstanceID(). That branch is the one whose meaning a reader most needs to see. The cloud-host branch is already explained by the comments next to it, and in this file one of those comments still calls the value "the salt". I am leaving that comment alone because it describes the role the value plays. I considered pulling the branch into a shared helper, since it is clearly duplicated, but that changes structure across many files and connection types. A rename can be reviewed at a glance, and extracting a helper can come later if anyone wants it.

The edge cases are purely mechanical. Each block must rename the declaration, both assignments and the use inside the ConfigUnPack call together. Nothing else in a method may already use the name instanceID, or the compiler will report a clash. The branch conditions, the first argument to ConfigUnPack, the try/catch and whatever the catch does with haveInvalidSecurityError or similar flags must stay as they are. Some files use braces and others use single-line if/else. I am keeping each file's existing style rather than reformatting.

Every file with this pattern should change together, so I will search for other ConfigUnPack call sites that still use an old name. Tests need to show that nothing changed. A reply packed for a direct connection should still unpack against the same instance, and a cloud-routed reply should still unpack with the credential-derived value. A reply that fails to unpack should still take the same error path as before.